The single hotspot voucher create/edit screen has several problems. It freezes on open while the profile list loads from the router on the UI thread. Saving with no profile in the list, or with a non-numeric price, makes the form fail with no useful message. A failed save leaves the progress dialog open and shows no error. In edit mode, if the first load of the user did not succeed, saving dereferences a null user. The screen should stay responsive, reject bad input with clear feedback, report save failures, and still be able to save edits after a failed initial load.

Right now createspinnerprofile runs synchronously from OnCreate. It opens its own router connection and fills itemprofile before the id extra is even read, so the activity blocks on network I/O on the UI thread. I want to make it an async Task. The connection and LoadList work goes inside Task.Run and collects into a local list. Then, back on the UI thread, I assign itemprofile and set the adapter, because spinner adapters have to be touched there. I keep the returned task in a field, profileload. The edit path runs myMethod2 and then picks a profile position from itemprofile, so it has to await profileload first. Otherwise it could match against an empty list. Awaiting it instead of blocking with Wait keeps the UI free.

Filling a fresh local list and swapping it in at the end is better than mutating itemprofile from the worker thread. Until the load finishes, itemprofile stays the empty list set at the top of the method, and the adapter never sees a half-built list. When the connection fails or throws, the catch inside the lambda swallows the error. The adapter still gets set, just with an empty list, which matches the documented behaviour.

That empty list leads to the save validation. With no items, SelectedItemPosition is negative, and indexing itemprofile throws. I check for a negative position before reading the EN name, show a toast saying no profile is available, and return. The price goes through Double.Parse on the current culture and throws on non-numeric text; only emptiness is checked before that. I switch to TryParse and put an error on edtharga the same way the other fields already do with SetError and the warning drawable. Culture handling stays as it is. I am only turning the crash into field feedback.

The save path itself, the Task.Run that writes the HotspotUser, swallows every exception. The caller then cancels the dialog and reports success no matter what happened. I want failures to reach the caller. I rethrow from the inner catch, and I also throw explicitly when the connection did not open, since before that case simply fell through silently. The outer catch then cancels the dialog and shows a failure toast instead of leaving the spinner dialog hanging.

In edit mode the save assumes masterdata was loaded by myMethod2. That value stays null when that load failed or found no user, and the save would then dereference null. I load it on the open connection by matching Id against sidmikro. If it is still null after that, the dereference throws. That now surfaces as the failure toast rather than a silent swallow, which is acceptable. The duplicated Name assignment is harmless and I leave it alone.

For tests I would pin down a few things. Opening the activity with an unreachable router must not block and must leave an empty profile spinner. Saving in that state must show the no-profile toast and send nothing. A price like "abc" must set the error on the price field. A save whose connection fails must cancel the dialog and show the failure toast. In edit mode, the profile selection must reflect the loaded list, and a save after a failed initial load must fetch the user and update it.